The bookmark and Safari history export code works, but it is hard to read. In CreateDataContent the locals are named text, text2 and text3, so nobody can tell which one is the title, the URL or the link target. Casts go through object when they don't need to. GetRecoveryItemName assigns to a throwaway local on every return. I'd like this tidied so the HTML encoding and the rule that only http and https become real links are easy to review. The generated HTML and the returned item names must stay exactly the same.

CreateDataContent takes a DataBaseModel and, depending on _isBookmark, reads either a BookmarkModel's Title and Url or a SafariHistoryModel's Title and RedirectDistinationUrl. It then builds a list item with a span showing the encoded title, ellipsized at 90 characters. After that comes an anchor. Its href is the encoded URL only when Uri.TryCreate succeeds with an absolute URI whose scheme is http or https; otherwise it is "#". Its title attribute and visible text are the encoded URL, ellipsized at 85. All of this is correct, but it sits behind the names text, text2 and text3. A reviewer checking the encoding has to keep tracing which variable is which.

The fix is a rename only: title, url and href. With those names the format calls read as what they produce, and the href guard is obviously about the link target. I'm also dropping the double cast through object. BookmarkModel and SafariHistoryModel are probably direct subclasses of DataBaseModel, so a plain downcast compiles and behaves the same: it throws InvalidCastException on a wrong type exactly as before. I should confirm that inheritance before relying on it. If either type doesn't derive from DataBaseModel, the direct cast won't compile and the intermediate cast has to stay.

GetRecoveryItemName declares recoveryItemName and returns through an assignment to it in every branch, which adds nothing. I'll return the literals directly and switch on Culture instead of base.Culture. That should bind to the same inherited member unless this class shadows Culture, which is worth a quick check. The en-US branch tests !_isBookmark while the others test _isBookmark. The results are identical either way, so I'll leave the branch order alone.

I'm deliberately not collapsing the switch. Every culture returns the same two strings, so a single conditional would be equivalent. But the per-culture cases look like placeholders for localization that may be filled in later, so removing them would be a design decision and not a readability cleanup. The same goes for the scheme check and the ellipsis lengths of 90 and 85: they stay as they are, and the explanatory comment above the href line stays too.

On edge cases: a null title or URL flows through as before. Uri.TryCreate just returns false on null and the href becomes "#". Whether CharacterEllipsisText copes with null is unchanged either way. Relative URLs and schemes such as javascript or file still fall to "#" while being shown encoded as text. No other callers change, since the signatures of both methods are the same.

A test should pin down the exact strings CreateDataContent emits for both model types. It should cover an http URL, an https URL, a non-http scheme that yields "#", and a title and URL containing quotes and angle brackets, so the encoding is proven intact. For GetRecoveryItemName, it should check each listed culture plus an unknown one with _isBookmark true and false, expecting "Bookmark" and "SafariHistory" respectively.